Copy-constructing an iterator of the map, list or string-keyed map containers into fresh, uninitialised memory does not work reliably. The copy path assumes the target is already a constructed or zeroed iterator, but a C++ caller copy-constructs into raw storage that may hold leftover bytes. The copy should always come out at the source's node, registered with the source's container, and listed in that container's iterator chain ahead of the source, whatever bytes the storage held before.

Today the copy constructors InitIterator(self, other), InitListIterator(self, other) and hgm(self, other) use assignment routines: IteratorCopy, AssignListConstIterator and hfv. The base copy coc(self, other) is documented as needing a constructed or zeroed target, and it goes straight to cod, which takes over other's container. In raw storage the old owner and next-link fields are garbage, so anything that first unlinks the target from its "current" container follows garbage pointers. That is the cause: the copy is done as an assignment, not as a construction.

My fix is to make the base copy construct first. coc(self, other) calls coc(self) to give the target no container, then cod. On top of that I add proper copy constructors for each const iterator: gpe for the map, gus for the list and hgr for the string map. Each one runs the base copy on the iterator part and then copies the node pointer at offset 8. The non-const copy constructors then call these in place of the assignment routines. I could instead zero the storage inside each caller, but that repeats the fix three times and still leaves coc's trap for the next caller. The assignment routines stay as they are, because assigning really does need to unlink from an old owner. I still need to check that IteratorAssign, InitListBidIterator and the two-argument hgu reach the fixed coc, and not some other assign path.

The test fills the storage with 0xCD bytes, not zero, so a stale-field bug would show. For each container it checks that the copy's owner is the container and that its node equals the source's. It also checks that the container's first iterator is the copy, that the copy's next link at offset 4 is the source, and that the source's link is null.